The BTLX export code uses unclear local variable names: the document is called `d1`, and in the related XML writer code the writer is called `oFile1`. These names make the export routines harder to read and maintain. They should get descriptive names, and the output must stay exactly the same.

In the BTLX export, the method builds an `XDocument` named `d1`, adds the `Job` element to it, and later reads it back through `CreateReader()` into `xmlDocument` so formatting and byte order marks can be applied. The name `d1` says nothing about what the variable holds. I'm renaming it to `doc`, which matches how the surrounding comments talk about "the document". Every use inside the method has to follow: the declaration, the `Add(job)` call and the `CreateReader()` call. I'll check the rest of the method for any other reference I might miss.

The same cleanup applies in the related writer code, where `oFile1` becomes `writer`. Its calls to write `XmlRoot`, `xml.Save`, `Flush` and `Close` change only in the name. This is purely a rename with no change in behaviour, so the file written should be byte-for-byte identical. If anything, a test would compare the exported output before and after.